With CamLink turned on, every render still goes through the global colour correction. The frame buffer never learns which view or camera was rendered: views show only as "Render" or "Viewport", and no node handle comes back. Each camera should be able to keep its own correction, and the view name should be the host's real one.

Separately, some corrections ignore their section switch. Contrast applies even when the basic matrix part is off. Chromatic aberration applies even when the vignette/lens part is off. Turning a section off should remove everything in that section.

Right now `GetActiveViewportName` fills in a fixed result and never asks the host anything. It sets `nodeHandle` to 0 and returns "Render" or "Viewport" depending on `rendering`. Its own comment says no native call names the view. Because the handle is always 0, CamLink never gets a per-camera key and stays on the global correction. I'll add a `DllImport` from `Root.VFBPLUSDLX` for a native `GetActiveViewName(bool, StringBuilder, ref int)`. I'll call it with a 512-character `StringBuilder`, which is a bound I'm choosing for the name, and return whatever the host writes. `nodeHandle` still starts at 0 before the call. A host with no camera can leave it alone, and CamLink falls back to the global correction as before. The empty name that comes back in that case probably needs a look wherever the view name gets displayed.

The native side needs a way for the host or tests to set the active camera. Tests call `SetActiveCamera(name, handle)` and then expect `ImageA.View` to be "Camera101" and `CCInfo` to be the same object as `ViewColorInfos.GetColorInfoByNodeHandle(101)`. The test also expects exactly two entries in `ViewColorInfos` after rendering two cameras. That export lives in the native layer and still has to be written. It should store the pair, and `GetActiveViewName` should hand it back.

In the render-values builder, the flags and float array are filled without looking at every section switch. Vignette intensity already checks `applyCC && cc.VignetteEnabled`, and tonemapping checks `TonemappingEnabled`. Contrast only checks `applyCC`, and so does `ChromaticAberration`. The `PRC_CARED`/`PRC_CAGREEN`/`PRC_CABLUE` flags are set whenever the chromatic channel booleans are true. I'll gate contrast on `cc.MatrixEnabled`, falling back to 1f, which is neutral. Chromatic aberration and its channel flags go under `cc.VignetteEnabled`, since they belong to the same lens block as vignette. An alternative would be to clear the values when a section is switched off. But then the user's settings would be lost when they turn the section back on, so gating at the point of use is the better choice. One edge case: the channel flags sit inside the block that already requires `applyCC`, so they can only be set when both conditions hold.

For tests, set contrast to 2 with `MatrixEnabled` false and check that the displayed pixel matches the source exactly. Render two cameras under CamLink and check that each gets its own `ColorInfo` and view name. Related work elsewhere covers the grab callback, the toolbar elements selection and the render button being re-enabled after `PostRender`. I should make sure those tests still pass alongside this work.